The roster-fielding code flags unfielded players by writing a bare index, 11, into bStateSub_. The same slot is tested elsewhere (kick selection, AI passing, player scans). It should be referred to by a meaningful name so readers know it marks a respawn/unfielded state and every use stays consistent.

In this method, each team's loop runs over the full m_nPlayerCount_ roster. It sets bStateSub_[11] true for slots at or past the fielded count (nPlayerCount0 or nPlayerCount1) and false below it, then stores the fielded count in m_nPlayerCount2_. Other places read the same flag through the literal 11: GetKickPosAndIndex bails out when it is set, and the AI pass routines skip such players. Nothing ties those literals together, so a typo in any one of them would silently break the pairing.

I'll index with (int)PLAYER.SUB.RESPAWN here and at every reader. The cast keeps the bool array's layout and values untouched, so behaviour should not change. The comparison nPlayerCountN <= i stays as it is, so a count of zero still flags every slot. Other files still need a look for stray bStateSub_[11] uses. A test should check that for a given fielded count exactly the slots at or past it carry the flag.